In several places the code fetches Word's active window and stores it in a local variable named `app`, then reads `View` or `Caption` from it. The name suggests the Application object, not a Window, which confuses anyone reading or changing these routines. The same kind of vague naming shows up elsewhere, such as `oOb` holding the Dialogs collection. The variable names should say what each object actually is. Behaviour must stay exactly the same; this is purely a clarity cleanup for maintainers.

In this file, three blocks call InvokeAppGetProperty("ActiveWindow") and put the result in a variable called `app`. It is then passed to InvokeGetProperty to get either "View" or "Caption". In the View cases, ShowFieldCodes, MailMergeDataView or ShowHiddenText are then set on the view. The object is a Window in every case, so `app` misleads. In a late-bound COM wrapper like this, the variable name is the only hint a reader gets about the object's type. One block declares `app` early, uses it for the caption, and later assigns it again before reading View. A reader could easily think that reassignment swaps out the Application object.

I'll rename each of these locals to `window`. That means the declaration, every use, and the later reassignment in that longer block, which reuses the same variable and so must be renamed consistently. Because these are plain locals, the rename can't change the late-bound calls. The property names passed as strings stay as they are, and so does the order of the ShowFieldCodes toggles. I'll keep the reuse of one variable in the long block rather than splitting it into two, so the cleanup stays purely a rename. Before committing I need to check that the name `window` doesn't collide with another local or member in those scopes.

The related file has the same problem: `oOb` holds the Dialogs collection and is used for both the SaveAs and SummaryInfo dialogs. It becomes `oDialogs` at both uses. No behaviour should change, so no new test is needed. Building the project and running the existing save and mail-merge flows should confirm nothing shifted.